Resetting the level while the player is travelling does not restart the run. The blocks are cleared, but travel does not begin again from the spawn point with a fresh timer. A reset mid-travel should behave like a clean restart of that travel phase.

Today OnResetLevel calls ResetBlocks and then, if the state is TRAVELLING, calls OnGo directly. OnGo probably assumes it starts from BUILDING. Either it or the state transition does nothing useful when the state is already TRAVELLING, so the travel timer, the player position and the running timer are not set up again. The fix I want is to move the state back to BUILDING before OnGo. That way the normal BUILDING-to-TRAVELLING path runs instead of a second, special restart path. The comment should say this. While I'm in this class, I'll also unsubscribe OnBlockPlaced from BlockFactory.Instance.OnPlacementEnd in OnDestroy, so a destroyed panel stops getting callbacks. The old comment about the TravelButton null check then goes. I'll also bind the three-second delayedCall for OnResetOpen to gameObject, which ties it to the panel's object.

The test resets partway through travel. It should check that the state is TRAVELLING, TravelTime is back to 30, the timer is running, no blocks are placed and the player is at the "Spawn" object. The defeat wait then becomes 31 instead of 29 to cover the restarted travel.